In the shop's purchase handler, the variable holding the analytics event name is called `startEventId`, even though it carries the purchase event ("boughtUpgrade" or "boughtClass"). The misleading name makes the purchase-tracking code harder to read and maintain. It should say what it holds, with analytics behaviour unchanged.

When an item is bought, the handler reads the price and calls `item.Purchase()`. It then picks an event id: "boughtUpgrade" if `GetMaxPurchaseCount()` is greater than 1, otherwise "boughtClass". It builds `purchaseArgs` with the item's `uniqueId` and price, adds `newCount` for multi-purchase items, and passes everything to `BKAnalytics.SendEvent`. The variable is named `startEventId`, which suggests some kind of start event. That is wrong here, since the value is always one of the two purchase event names. Renaming it to `purchaseEventId` lines it up with `purchaseArgs` next to it.

This is only a rename of a local, so the declaration and its single use in the `SendEvent` call change together. Nothing outside the method refers to it. The event strings, the condition, the argument keys and the coin deduction all stay as they are. A test, if there is one, should confirm that the same event name and arguments still reach `BKAnalytics.SendEvent` for both upgrade and class purchases.